When the player switches to a different item, the first-person prop joint can keep leftover prop copies from the previous item, such as the wire spool. Switching items should leave none of the old props under the joint, so the old and new items never show together.

Before a new prop is chosen, the code walks playerPropJoint.transform with foreach and calls GameObject.DestroyImmediate on each child. DestroyImmediate detaches the child at once, so the transform's child list shrinks while it is being walked. Each destroy slides the next child into the slot just visited, and the loop steps past it. With two props under the joint, one survives. That is why stale duplicates can stay behind.

The simplest fix here is to take a snapshot of the children into a list with Cast<Transform>().ToList() before destroying anything. That needs System.Linq. Walking backwards by index would also work, but the snapshot keeps the foreach shape and its comment. I'll update the comment to say why the list is taken first. A test should put two children under the LeftWeapon joint, equip another item, and check that the joint ends up with no children at all.